The AD user group service no longer matches the role and group-type enumerations. It still uses the old Spanish member names: Externo, Operador and Interno for group types, and Operador, Supervisor and Admin for roles. Other code already uses English names such as OperatorGroup, InternalGroup and Operator, so the application does not build. The service should use the current names and keep exactly the same behaviour for error counts, team syncing, group creation and user add/remove. Role checks must compare against the role names the system actually creates and stores.

This service keys almost everything on two enumerations. For group type, an external group has no mirrored team and its error count is zero. An operator group mirrors an OperatorGroup and accepts users holding the operator role. An internal group mirrors an InternalGroup and accepts users holding the supervisor or admin role. Every error count, team sync on type change, recount with the type unchanged, default type on creation, and the add-user and remove-user paths reference members like AdUserGroupTypeEnum.Operador and RolesEnum.Supervisor. The role manager already writes RolesEnum.Operator, RolesEnum.EndUser and AdUserGroupTypeEnum.OperatorGroup, so the enumerations now carry English names and this file is simply stale.

The mapping is direct. Externo becomes NotSpecified, Operador becomes OperatorGroup and Interno becomes InternalGroup. For roles, Operador becomes Operator, Supervisor becomes SuperOperator and Admin becomes Administrator. I could add aliases or keep obsolete duplicate members in the enums so old code still compiles. I won't. Role matching here is done by comparing r.Role.Name against RolesEnum.X.ToString(), so the enum member name is the stored role name. Duplicate members would make ToString ambiguous. Role initialisation builds its roles from Enum.GetNames, so extra names would also mean extra roles get created. One name per member keeps the comparison honest. The repository query that filters on the literal "Operator" agrees with the renamed RolesEnum.Operator.

Because these are string comparisons, nothing stops a typo from compiling into a silent mismatch. The renamed member must be the one whose ToString equals the stored name. Every Where and Any on roles keeps its shape: the operator group checks the single operator role, and the internal group accepts either of two roles. The NotSpecified short-circuit still yields zero errors and still skips team work in the add and remove paths. The delete path still removes the mirrored team before the group, depending on OperatorGroup or InternalGroup. Newly inserted groups still start with the "no team" type, now called NotSpecified.

One thing needs a look but stays out of scope here. In this service, internal groups accept SuperOperator or Administrator. The role manager, however, copies EndUser or SmartUser users into internal groups. I'm keeping this file's role sets as they are under the new names. Whether the two places should agree is a separate question. Also, databases that already hold roles under the old names will not match the new strings. That probably needs a data step, and I'll check how existing installs are handled. A few comments still say Operador, Supervisor/Admin or Externo. I'll bring them in line so they don't mislead.

The other files that reference these enums need the same treatment, and the role manager is already being converted. Its Roles.X calls now go through System.Web.Security.Roles, probably because the containing namespace is also called Roles and shadows the class. I'll grep the solution for the remaining old member names until the build is clean.

For tests, a test around ErrorsCount should check three cases. A NotSpecified group reports zero errors regardless of members. An OperatorGroup counts members lacking the Operator role. An InternalGroup counts members holding neither SuperOperator nor Administrator. A second test should check that every name used in these comparisons appears in Enum.GetNames(typeof(RolesEnum)), so initialisation and matching cannot drift apart again.